The connection pool misbehaves in two ways. When creating a connection or transaction fails, the error is only logged and callers get nothing usable back. The pool also is not safe when many threads add and remove entries at once. Callers should see the failure, and concurrent use should leave the pool consistent.

Right now DatabaseConnection.CreateConnection catches any exception, logs it through LoggerManager.Error, and then returns dbConnection anyway. So ConnectionPool.Pool.CreateTransaction("Missing") never surfaces the error, and whatever comes back may end up in the pool. I'll rethrow after logging. That keeps the log line and lets the caller decide what to do, which I prefer to returning a null and checking for it everywhere. The pool's backing store is a plain Dictionary. Parallel Add/Remove can corrupt it or throw. I'll swap it for a ConcurrentDictionary behind IDictionary so the rest of the class barely changes. I still need to check that nothing depends on the concrete Dictionary type.

While I'm here, the "System.Data.Odbc" provider-name spelling should be accepted alongside "System.Data.ODBC". The Oracle "no statement parsed" check should also test OracleException.Code against 1003 rather than the generic ErrorCode.

The tests should pin down three things. CreateTransaction with unknown names throws and the pool count stays the same. A large Parallel.For of Add/Remove leaves no "thread" keys behind. DbHelper.Connect works for "Odbc".